The challenge menu screen no longer builds. Several calls in it pass named arguments that the methods they call do not accept: the reward popup's loader and initializer, and the call that starts a challenge game. Because of this the lobby UI cannot be compiled or shipped. The screen should build again and behave as it does now. The challenge reward popup should still open under the UI center with the right title and reward type. Starting a challenge should still send the challenge index and the challenge kind to the game-start routine.

In this screen the challenge reward popup is opened in two places: once for the win-count reward and once for the challenge-completion reward. Both instantiate "panel(main_ui_reward_item)" through ViewControllerMGR.LoadAndInstantiate with isAnchors: false. Both then call MainUI_Reward_Item.InitChallengeReward with type: 2 and titleText:. The start button calls AppMGR.OnGameStart with cakeType: m_recInfo.ChallengeKindIdx. These names probably no longer match the signatures. InitChallengeReward seems to take Type and Title, and OnGameStart seems to name that parameter challengekindidx. Named-argument matching in C# is exact and case-sensitive, so type and Type are different names. Each mismatch is a compile error. The other edited files show the same pattern of call sites falling behind renamed parameters, for example _parent becoming parent and changeOrder becoming isProfile.

I'll keep named arguments and correct the names rather than switch to positional arguments. OnGameStart already receives seven positional values, and the kind index may not be the next parameter in order. Passing it by position could quietly bind it to the wrong optional slot. For LoadAndInstantiate I'll drop isAnchors: false, because the loader probably no longer has that parameter. I still need to confirm that, and if the loader instead has a similar parameter, check what it defaults to. If it defaults to anchoring, the popup's layout could change, so that needs a look.

The values passed must stay exactly as they are: reward type 2, the two title strings (15/399, and 15/397 formatted with the challenge name), SetDel(delButton) on the second popup, and WinCountIdx being reset to -10. To test, the build has to succeed. Then the win-count reward and the challenge-completion reward should each open the popup in the right place with the right title. Finally, starting a challenge should reach OnGameStart with the correct ChallengeIdx and ChallengeKindIdx.